The shared helper code in the SOLVATOR namespace uses one- and two-letter names: a nested namespace `D`, classes `V`, `H` and `m`, a method `f`, enums `G` and `f`, and the grid cell class `UIGridDyn.A`. Callers such as the sign-in panel therefore read `D.V.f(...)`, `D.H.B(D.f.c, ...)` and `new DateTime(D.m.aye)`. Nobody can tell what a call does without opening the helper file, which slows review and makes mistakes likely. The helpers, log channels, time base and grid cell type should have descriptive names, and behaviour should stay exactly the same.

In the sign-in panel, table rows are read by splitting each line on commas. The VIP level is parsed with `D.V.f`, a wrapper that does nothing but call `int.Parse`. A bad line is reported with `D.H.B(D.f.c, ...)`, which writes a `Debug.LogError` under a channel whose name says nothing. The month length comes from `new DateTime(D.m.aye)` plus `CurServerTime32` seconds, where `aye` holds the ticks of 1970-01-01. The claim lookup is typed as `Predicate<UIGridDyn.A>`. Each of these works, but none can be understood from the call site.

The fix is to rename, not to add indirection. `V.f` adds nothing over `int.Parse`, so I call `int.Parse` directly at every call site and drop the wrapper. The remaining helpers get names that say what they do: `Util.parseIntList`, `progress`, `getChildComponent`, and the `secondChanged`/`minuteChanged` flags. Logging becomes `GameLog.warning`/`error` with a single `LogChannel.Table`, and the grid cell becomes `UIGridDyn.ItemInfo`. The helpers move from `SOLVATOR.D` into `SOLVATOR`, so each `using SOLVATOR.D;` has to go. For the time base I use `DateTime.UnixEpoch` instead of keeping a named tick constant. That depends on the scripting runtime exposing `UnixEpoch`, which still needs a check against the project's API level. `UnixEpoch` has Kind Utc where the old value was Unspecified, but after `AddSeconds` only Year and Month are read, and Kind does not change those.

Other callers have to move together. The quick-obtain panel, the social list, `CommonFlagData.parseItem`, the table loader and the player menu all use these helpers. The chat channel enum `q.wf` leaves this file and is referenced as `ChatChannel`, so I need to confirm that type exists with `eWorld`/`eGuild`/`ePrivate`. Any serialized or reflection use of the old names also needs a look.

Behaviour must not change. `int.Parse` throws the same exceptions the wrapper did. The sign-in loop still catches them and logs the offending line, and the table loader's filtered catch still works. A test should confirm that a sign-in table with one malformed line logs an error and keeps the other rows. It should also confirm that the shown day count is the smaller of the reward count and the days in the server month (for example February versus a 31-day month), and that the grid's first unclaimed cell is still found.